The Japanese comments in this AutoCAD 2014 .NET double-click sample contain typos. The header comment has a wrong character in the word for "editing" and misspells "double-click" as ダフルクリック, and the block-reference comment repeats the ダフル misspelling. Two statements in the command also spell out fully qualified names (Autodesk.AutoCAD.ApplicationServices.Core.Application, Autodesk.AutoCAD.Customization) even though shorter forms are used elsewhere in the file. The sample should read cleanly and consistently, with no change in behaviour.

The command reads WSCURRENT and then reads MENUNAME through the fully qualified Autodesk.AutoCAD.ApplicationServices.Core.Application.GetSystemVariable. It then builds a CustomizationSection from that menu name and walks MenuGroup.DoubleClickActions. Every other system-variable read in the method already goes through the AcAp alias, and CustomizationSection is already used unqualified on the right-hand side of the same statement. So the long forms add noise and nothing else. The comments have plain misspellings: ダフル where ダブル is meant, and a wrong kanji in the compound for "editing" (編集).

I switch the MENUNAME read to AcAp.GetSystemVariable and drop the namespace prefix on the CustomizationSection declaration. This keeps the code consistent, and both shortenings are sound only because of what the file already relies on. AcAp already serves the WSCURRENT and FILEDIA reads, so it probably aliases the same Core Application type. The unqualified CustomizationSection already compiles on the right-hand side, so the Customization namespace must be imported. I should still confirm the AcAp alias target at the top of the file, because if it pointed elsewhere the call would resolve to a different class. I am not touching the odd line that overwrites WSNOW, or the Contains call whose result is ignored. Those are beyond a cleanup.

No runtime behaviour should change. The check is that the project still builds, and that running the command still changes the double-click action, prints the message and saves the CUI as before. The edited comment lines should read ダブルクリック and 編集モード.